Several names in the Docx writing code say something other than what the code does, and that makes it hard to follow. The helper that finds the document's default paragraph style, and the check for a candidate style that is missing or is that default, have names that hide their purpose. The run-formatting loop calls the chosen directive the same name as its own lambda parameter. I want these, and similar misleading names in nearby files, to say what they hold or do. Behaviour must not change at all: the same styles get picked and the same run properties get written.

Today `KindStyle` chooses a quote or code style by filtering `kindOf` for entries of the requested kind whose style is not "the same as" the default. The helper that returns the default paragraph style is called `defaultFor(kind)`. That name suggests it returns a default for that kind, but it ignores `kind` and returns the first paragraph style marked `Default`. The predicate is called `sameAs(candidate, d, doc)`. It is true when the candidate is null or shares the default's `StyleId`. So it is really "missing or default", and the name `sameAs` hides the null case, which matters because the look-up by `StyleId` can fail. I rename them to `DefaultStyle` and `MissingOrDefault`, use PascalCase like the other members of `Look` such as `Shape`, `HeadingStyle` and `KindStyle`, and leave their signatures and bodies alone so the filter reads the same as before.

Lower in the same method, when no saved style qualifies, the new Quote or SourceCode style goes into a local named `styles_`. The trailing underscore is only there to avoid clashing with `styles`, the query above. That local is used once, so I call `StylesPart().Append(...)` directly and drop the awkward name. The appended `Style` elements stay exactly as they are.

The run-formatting loop has the worst name. The directive covering the span is stored in `x`, and it comes from `want.FirstOrDefault(x => ...)`, whose lambda parameter is also `x`. Then `x?["color"]`, `x?["underline"]` and the rest read as if they might refer to the lambda parameter. I rename the local to `said`, because it is what the directives said about this span, and keep the lambda parameter as `x`. The conditions stay as they are: `from <= from`, `to >= to`, null `from` skipped, first match wins. The clearing rules also stay: an uncovered span gets color, underline, highlight and size set to null, an existing underline is kept, a new one gets Single, size is `Round(s * normal)`, and an empty `rPr` is removed.

I considered going further. I could drop the unused `kind` parameter from `DefaultStyle` and the unused `doc` parameter from `MissingOrDefault`, or cache the default style instead of looking it up for every entry. Each of those changes a signature or the evaluation order. That mixes behaviour with naming, so I keep this pass to renames, which a reviewer can check by reading alone.

The same cleanup belongs in the neighbouring files. In `Shape`, `r`/`t` become `pPr`/`styleId`. In the note look-up, tuple `Item1`/`Item2` become `Foot`/`Id`, which needs the tuple's element names declared where `notes` is built, so that declaration probably needs a look. The render loop's `Look` instance is named `notes` and becomes `look`. The PDF text reader's `pages`/`page`/`cells` become `lines`/`chunkText`/`chars`, since each chunk becomes one line, not one page. Every call site of the renamed private members must be updated too. The compiler will catch any I miss, and I still need to check whether other partial files of `Look` call `defaultFor` or `sameAs`.

Since nothing should change, the existing tests are the main check and must pass as they are. If coverage is thin, tests should pin two things. First, `KindStyle` skips a kind style that is the default and prefers one named exactly "quote" or "source code". Second, a span with no covering directive loses colour, underline, highlight and size, while a covered span asking for underline keeps an existing underline's value.